The expenditure report tests build their invoice the wrong way. Because invoices with a purchase order could not be saved through SlInvoiceWithPO, the fixture writes a bare SlInvoice and its line straight through SlObject.Save as the world's admin. That skips the path a real user takes, so the report and chart tests never see an invoice made the way the application makes one. The fixture should now save the invoice against an approved requisition through the normal invoice-with-PO save, as a user who may add and view invoices. The class summary should describe this.

Right now the world setup approves Bea's requisition with two lines, takes its first item by Id as `paper`, and then, inside a Purchasing.As(World.Admin) scope, saves an SlInvoice and an SlInvoiceItem that points at `paper.Id` with 3 at 10. The summary comment explains why: SlInvoiceWithPO did not save on main. That is no longer the reason to avoid it, and going around the wrapper means the expenditure figures are checked against rows that the real save path might write differently, for example without a currency, total or order reference.

I need to keep the approved order itself, not just its first item, because the invoice line has to carry PurchaseRequestOrderId and PurchaseOrderNumber as well as the item Id. So I split the chained call into `ordered` and then `paper`. The invoice gets CurrencyId from World.Currency and a Total of 30, which matches 3 × 10, so any total check in the save should pass. The line takes the description from `paper` and goes on through AddItem instead of its own Save. I assert on Save(out var messages) and join the messages into the failure text, so that if validation rejects it the reason shows up in the test output.

I change the acting user as well. Admin would probably pass any permission check and hide a missing right. So I create a person through People.Save with Add and View on InvoiceInstance only, which is closer to a real invoicing clerk. Whether Add alone would be enough, or whether the save reads the invoice back and so needs View, is something to confirm. I give both.

The rest of the world should stay as it is: Cal's order from last month, Bea's unapproved Bolt order and the supplier setup. The report assertions that count the invoiced 3 at 10 against the paper line should keep holding. If they move, the wrapper writes different rows and that needs a look. The class summary gets rewritten to say the invoice is saved through SlInvoiceWithPO and that these calls commit their own transactions too.